The best-seller sections pick whichever product group the database returns first, not the product that appears in the most order items. They should show the actual top-selling product, so customers see something meaningful rather than an arbitrary item.

This file has two places that build cQuery. Each one groups bg.OrderItems by ProductId and keeps groups where g.Count() > 0. It then takes c[0] as the best seller, or falls back to 0 when the list is empty. Nothing orders the groups, so the "first" group is whatever order the provider hands back, probably by key. That has nothing to do with sales volume. The fix is to order the groups by g.Count() descending before ToList, so c[0] is the product with the most order items.

I'll keep the query-syntax form and the existing Count > 0 guard rather than rewriting to g.Key with FirstOrDefault. That way the change stays small and the two blocks stay parallel to the sibling pages, which get the same ordering. Ties between equal counts are still unordered, which I accept. A test should seed order items so that a product with a higher count but a larger key wins, and check that an empty table still yields 0.